The Ressourcen view model fails to build. The brush cache and `GetBrush` refer to the brush type through the short name `Media`, and that name no longer resolves to the WPF media namespace. The file should compile again and return the same WPF brushes as before.

Today the static `BrushCache` dictionary, the return type of `GetBrush`, and the cast of `App.GetBrush(key, true)` all spell the type as `Media.SolidColorBrush`. That depends on a partial namespace name, `Media`, resolving to `System.Windows.Media`. It probably only worked through some import or lookup rule the project no longer supplies. Other files in the same effort are gaining explicit `using System.Windows...` directives, and `Windows.Window` is becoming `System.Windows.Window`. So the pattern is clear: implicit imports are gone, and short partial names break. Inside a `Priletra.life...` namespace, a bare `Media` could also bind to some other namespace, which adds to the risk.

I could add a using directive instead. But a bare `SolidColorBrush` might clash if the file also imports another UI library, and I can't rule that out here. So I'll fully qualify all three spots as `System.Windows.Media.SolidColorBrush`. That is unambiguous and leaves the caching logic untouched. The key check: the file compiles, and `GetBrush` still returns the same cached instance for the same key.